When a rate is added from the booking form's New Rate box, it is saved as a company rate and joins the booking's rates, but a booking that has no rate yet stays without one. Its pay, charge and rate remain empty, so the user has to set them by hand even though they just entered the only rate. A booking with no rate should take the pay, charge and rate of the first new rate added this way. A booking that already has a rate should keep its existing values when further rates are added.

Today NewRateButton_Click opens a RateBox for the booking. If the box is accepted, the rate is added to Booking.Rates and the rates list is redrawn. Nothing touches the booking's own PayRate, ChargeRate or RateId. After saving, a booking created without a rate still has none, even though the user has just typed one in. That is the gap to close.

The fix belongs in the click handler, right after the rate joins Booking.Rates. If Booking.RateId is null or empty, I copy the new rate's PayRate, ChargeRate and RateId onto the booking and refresh PropertyGrid1 so the visible values update. I key on RateId rather than on zero pay or charge. A booking could legitimately have a zero rate, and an empty rate id is the real sign that no rate has been chosen. The condition is what makes a second new rate leave the booking alone. The cancel path returns before the rate is added, so a dismissed box changes nothing. The Contract.RateId setter currently just stores the value. It should raise OnPropertyChanged("RateId") the way other properties presumably do, so dirty tracking and any binding see the change and the save actually writes it. I should still check that the save path persists RateId into the CandidateProvider column, which the test's join relies on.

For the tests, the existing booking-form test already drives the RateBox through Dialogs.Handling inline. I'll pull that into a small NewRate helper taking the form, name, pay and charge, because I now need it twice. The test then adds "Weekend Rate" at 14 and 24 and checks the rate's expiry date as before. After that it adds a second "Night Rate" at 16 and 26 and clicks SaveButton, expecting the "Booking saved" message. Finally it queries Contracts2 joined to Rates on CandidateProvider for RB1 and asserts pay 14, charge 24 and rate name "Weekend Rate".

That single assertion pins down both behaviours. The first rate fills an empty booking, and the second rate does not overwrite it. It also proves the values survive the save and are not only set in memory.